Tapping to continue the last-read series can leave the app stuck on the loading indicator. If looking up the series' chapter info fails, for example because the source no longer has the novel or the network call throws, nothing turns the loader off again. The user ends up facing a spinner that never goes away. When that happens, the loading state should always clear.

Right now the handler calls DataStore.AppSettings.Loading(true) and then, inside Task.Run, fetches the W_WorldData through Helper.GetWrapper(...).GetChapterInfo for the last-read serie. It builds a Tabs.Shared.ReadChapter from that data, and only then posts back to the main thread to push the page and call Loading(false). If GetChapterInfo or the ReadChapter constructor throws, the task faults silently. Loading(false) is never reached, so the global loader stays on. The sibling pages in Tabs.Shared are being reworked to move their fetch off the main thread, and the novel reader's view model now wraps its chapter fetch in a try/catch.

I'll wrap the whole background body in a try/catch. On failure I only switch loading off, and I do it through Device.BeginInvokeOnMainThread, the way the success path already does. I'm not using a finally block, because the success path has to keep Loading(false) inside its main-thread callback, next to PushAsync. A finally would run before the page is pushed. I'm not showing an error message for now. A test should pin down that a serie the source can't resolve leaves the loader hidden and nothing pushed.